The reset-progress confirmation in the options menu can currently be clicked straight away, without first pressing the reset-progress button, because the test harness treats a confirm button that is present but visually collapsed as clickable. The harness should refuse such clicks, so tests can prove that resetting progress needs its first step and that saved progress survives a stray confirm click.

The test command helper's `Clickable<T>` picks a selectable by name among active, enabled objects. It accepts one if it is interactable and no enabled parent CanvasGroup blocks interaction. A confirm button that is hidden by scaling, probably to zero, still passes all of those checks. So the existing reset test can't tell whether `ConfirmResetButton` is only reachable after `ResetProgressButton`. I'll add a check that the button's `lossyScale.x` and `lossyScale.y` are both non-zero. Using lossy scale covers a parent that is scaled to zero, not only the button itself. I'm checking scale rather than deactivating the object because the hiding evidently leaves it active and enabled. The core pick button's lock object in the main menu scene setup also needs to start hidden, which is probably done through scale too. Otherwise the new scale rule could change which picks the tests see as available.

The test then opens options and clicks confirm first. It should assert the "Can't click button: ConfirmResetButton" message on screen and that `Mission_StationDestroy` is still unlocked. After that it continues with the real two-step flow, which should still land on IntroScene, send the analytics event and leave the meta points as expected.